The budget migration no longer matches what the budget entities and the budget type seeder expect. The budget type seeder assigns fixed Ids to the budget types, but the migration makes that table's key an identity column. The per-detail change-history table and the budget template table are also built with an older column layout. Templates need to be keyed to an order rather than to an organization unit and position, and to use the current template fields. The migration should create a schema that the model and the seeder can use on a fresh database without errors or pending model changes.

Right now the AddBudgetModels migration creates six tables in the WorkPlan schema and gives every one of them an identity Id. That includes WorkPlan.OrderBudgetTypes. BudgetTypeSeeder writes explicit Ids into that table, and SQL Server rejects explicit values in an identity column unless IDENTITY_INSERT is on. So OrderBudgetTypes should get a plain, non-identity Int key that the seeder owns. The other five tables keep their identity keys.

The table keyed by OrderBudgetDetailId stores Amount and CreatedBy. Those columns should become AmountChange and Signature. The name AmountChange makes clear that each row is a delta against the detail, not an absolute value. WorkPlan.OrderBudgetTemplates carries Name, OrganizationUnitId, PositionId, Cost, ValidFrom and ValidTo. It should instead hold Description, OrderRef, BudgetTypeId, DistributionKey, Amount, StartDate and a nullable ConfirmedEndDate. The nullable end date keeps the old meaning of an open-ended template.

I am changing this migration in place rather than adding a follow-up migration on top of it. That is only sound if AddBudgetModels has not yet run against any database that matters, and I still need to confirm that. If it has run anywhere, a rename migration would be the right route instead. The scaffolded model snapshot that goes with this migration probably also needs regenerating. Otherwise EF will compare against the old shape and report pending changes. The Down method should need no edits, because the table names stay the same, but I will look at it anyway.

The comments need to change along with the columns. The summary currently says every table has an identity Id, and it has to name OrderBudgetTypes as the exception because BudgetTypeSeeder sets those Ids. The comment above OrderBudgetTemplates says OrganizationUnitId and PositionId there are unchecked. It should now say the same about OrderRef: no foreign key, no index, so the database does not check that it matches an existing order. The rest of that comment still holds: OrganizationUnitId and ForeignId in OrderBudgets and PositionId in OrderBudgetTemplateDetails remain unchecked. The GETUTCDATE() defaults on Created and LastModified and the OrderBudgetTemplateId foreign key with cascade delete stay as they are.

One edge case matters here. With the identity gone, any insert into OrderBudgetTypes that leaves out Id will now fail. The seeder and any admin path that adds budget types must always supply Ids. The entity's key probably needs DatabaseGeneratedOption.None so EF sends the value. A test should apply the migrations to an empty database, run BudgetTypeSeeder, and confirm its Ids land exactly. It should also check that the migrator reports no pending model changes. Finally, it should save a template and a detail change row and read back the new columns, including a null ConfirmedEndDate.